The georeferencing wizard view no longer builds. The CoordinateOrder enum member it compares against has been renamed, and its Extensions namespace import has become ambiguous. Bring this view in line so the wizard compiles again and still formats coordinates in the user's chosen order.

The view formats a two-value coordinate label. When CoordinateOrder equals CoordinateOrder.NorthEast, it puts northing first. Otherwise it uses the other order, with the same format resource in both cases. The enum member is now NorthingEasting, and other view models, such as the traverse and transformation wizards, are moving to that name as well. This file must follow or it will not compile. The fix is a straight rename of the comparison. The meaning of the check stays the same, so any order other than northing-easting still falls to the else branch.

The bare "using Extensions;" inside the namespace probably no longer resolves to the intended namespace. Some other Extensions namespace is likely reachable now. Qualifying it as Sprout.Extensions pins the lookup without touching any call sites. A test should check that NorthingEasting puts northing first and that the other order puts easting first. I should also search the rest of the project for any remaining NorthEast references.